Drawing a card puts it one holder too far to the right: with three cards in hand, the new card lands in holder 4 instead of holder 3. This leaves a gap and breaks if the holder array has no spare slot. Also, in the rent/property handling, the cases for the current player and for a named other user keep running into the player-number logic that follows them. Each case should finish on its own.

When a card is drawn, the code adds `newCardObj` to `myHandsCards` and only then reads `Count` to index `myCardsPosHolder`. The index is therefore the new hand size, not the new card's position in the list. With three cards already held, the card goes to holder 4, a slot is skipped, and the array has to be one longer than the largest hand. I considered reading the count before the `Add`, but that reorders code and is easy to break later. Subtracting one after the `Add` keeps the index equal to the card's position in `myHandsCards`. I'll update the comment to match. A test should draw into hands of several sizes and check that each card is parented to holder `Count - 1`, and that a full-size holder array no longer goes out of range.

Further down, the branch for the local player and the `otherUserName` branch (which may call `propertyCardCallback(0)`) both fall through. Execution then reaches the logic that reads the player number from the last character of `MyID` for `renTaker`. That probably runs the handling a second time, or for the wrong player. Returning at the end of each branch is the smallest fix. A test should confirm the callback fires once per case.